The main form's menu items still carry designer defaults, menuItem1 through menuItem8. Nobody can tell from the name which one opens a file, which one runs the program and which one steps. The UI tests reach these items by field name through reflection, so they are full of opaque strings like "menuItem8" and need a comment explaining which number is which. I want the menu fields to have descriptive names. The tests should refer to Open, Exit, Run and Step by those names, so they read clearly and cannot quietly drift out of sync with the form.

Today the form declares eight MenuItem fields named menuItem1 to menuItem8 and builds the menu from them in InitializeComponent. The test helper Window reads private fields of fmMain by name through reflection, using BindingFlags.NonPublic | BindingFlags.Instance. Its Click method takes a field name and calls PerformClick the requested number of times. Because the names carry no meaning, a comment above Click maps them: menuItem2 is Open, menuItem4 is Exit, menuItem6 is Run and menuItem8 is Step. Every test then passes those numbered strings.

The root problem is the naming in the form itself, so I rename the fields there. The top-level menus become miFile and miDebug, and the actionable items become miOpen, miExit, miRun and miStep. The two separators become miFileSeparator and miDebugSeparator. I could have kept the form untouched and hidden the numbers behind constants or wrapper methods in the test helper. That would leave the form just as unreadable and would only move the mapping comment to a different place. Renaming at the source makes the comment unnecessary, so I delete it rather than update it.

The tests look fields up by string, so the compiler will not catch a stale name. A missed reference would only surface at run time. GetField would return null and GetValue would throw, so the affected test fails rather than passing silently. Still, I sweep every Click call. That covers OpenFile's "menuItem2", the step calls in StepRunsOneCommandAndShowsState, Jump and ControlCommands, the run calls in the arithmetic, logic, memory and diagnostics tests, and the exit test. The mapping has to be exact: Step replaces menuItem8 and Run replaces menuItem6. Getting one backwards would change test behaviour rather than just break lookup. RunResetsAndRunsExampleToItsEnd deliberately steps twice and then runs, and it must keep that order.

On the form side the rename touches the field declarations, the constructor calls in InitializeComponent and the AddRange that attaches the top-level menus. It also touches each item's property block and its designer comment header. The Click event handlers are probably wired through these fields too, so their subscriptions need a look. Handler method names that embed the old field names would keep working, but they are worth checking for consistency. I should also grep the form code for any other reference to the old names outside the designer region, since any leftover would break the build.

I'm not changing any behaviour. Item indices, captions, shortcuts and handlers stay as they are, and only the identifiers change. The separators are renamed purely for readability. No test references them, and they stay inert.

The existing tests are the check, and they should pin down that each renamed item still does its job. Opening a file through miOpen loads the program. miStep advances tbRegOfCommand by one command and updates the stack. miRun resets and executes to completion with the expected Done message. miExit disposes the form. If all of these pass under the new names, the reflection lookups resolve and the wiring survived the rename.